Renaming an image with "rename file now" switched off returns false, yet the grid item still takes the new name. Its full path then points at a file that does not exist. The item should keep the name its file really has. I also want it guaranteed that an image added while thumbnails are still being made joins the model, without disturbing the thumbnail pass for the other images.

Today RenameImage sets theImage.ImageName, whose setter reformats the full path as a side effect, and DisplayName before it checks bRenameFileNow. When the flag is false it returns false and leaves the item renamed in memory, so ImageFullPath names a file that was never created. I would rather not move the assignment after the shell operation, because that operation probably relies on the reformatted path. Instead, the branch that does not rename should put oldName back into both ImageName and DisplayName, and the comment should say so. Whether a failed shell operation already restores the old name still needs a look. The test should rename an item to z.bmp for real, then call RenameImage with the flag off. It should check that the call returns false, that ImageName is still z.bmp, and that ImageFullPath still exists on disk.

For the second need, the risk is the thumbnail thread walking the model while AddNewModelImage grows it. The test adds a fourth file from inside the first ImageUpdated callback, which fires on the thumbnail thread. It should check that AddNewModelImage returns true and that, after CollectAndWait, the names are a.jpg, b.png, c.bmp and d.png. How the thread walks the model needs checking so that it tolerates the addition.